The DateTime overloads of SetCreatedAt and SetUpdatedAt on the entity base classes store a local-time value as though it were already UTC. The stored epoch milliseconds are then off by the machine's UTC offset. Local times should be converted to UTC before the timestamp is computed, so stored values are correct whatever timezone the caller is in.

Today each DateTime setter subtracts a UTC epoch of 1970-01-01 from v directly. DateTime subtraction ignores Kind, so a Local value is read as if its wall-clock fields were UTC. The result is shifted by the local offset. The long cast also truncates fractional milliseconds, and the comment above SetCreatedAt describes both behaviours. I want to keep the truncation. I only want to fix the Kind handling.

I will convert v with ToUniversalTime only when its Kind is Local. I don't call ToUniversalTime unconditionally because for an Unspecified value it assumes local time, and that would silently change how existing Unspecified callers are read. Unspecified and Utc values therefore still pass through as UTC. The same fix goes into SetUpdatedAt, and the comment needs rewording. The sibling entity classes have identical setters and get the same change. A test should check that a Local DateTime and its UTC equivalent store the same milliseconds, and that Unspecified input is unchanged.